The CMake project code still refers to the project model and its targets by the old type names: `ModelTypes` for the whole model and `ModelTypes.LibraryEntry` for each target. Elsewhere these types now go by `ProjectModel2` and `ProjectModel2.ProjectTarget`. The ESP-IDF CMake subsystem is one of the places still using the old names. Its component lookup, testable-component handling, source-group paths and buildable-target checks should take the current model types, so that the subsystem keeps overriding and matching the base CMake project. Behaviour should not change.

The ESP-IDF subsystem derives from CMakeProject and overrides several members that take the project model or its targets. FindOrCreateTargetNode takes the whole model and walks its Targets. GetSourceGroupPath and IsBuildableTarget take a single target. Private helpers such as GetTestableComponentInfo and GetExtraState, and the public UpdateTestComponents, also take targets. All of them declare their model or target parameters using ModelTypes or ModelTypes.LibraryEntry. Inside FindOrCreateTargetNode, the componentsByPath dictionary and the containingComponent local that is filled while handling STATIC_LIBRARY targets use the same old name.

The base class is changing at the same time. CMakeProject now implements ls2 over ProjectModel2.ProjectTarget, and its virtual FindOrCreateTargetNode takes ProjectModel2. CMakeTargetNode exposes its Model as ProjectModel2.ProjectTarget, and CMakeProjectItem loads a ProjectModel2. An override whose signature still names the old types would no longer match its base member. So this file has to follow the base signatures exactly, or it will not compile against the new declarations.

I am only swapping type names, not adding an adapter or keeping overloads for both types. The members used in this file (SourceDirectory, ExtraData, Definition.type, the model's Targets) keep their names on the renamed types. That means method bodies, the case-insensitive comparer on componentsByPath, and the ESP-IDF rules stay as they are. One example of those rules is that the executable is left out of the buildable targets, and another is that its sources are grouped under the startup component. Overloads that still named the old types would leave two names for the same concept, which is exactly the confusion this cleanup is meant to remove.

The null handling also stays the same. GetTestableComponentInfo still tolerates a null argument through the `arg?.SourceDirectory` check, and GetExtraState still reuses a ComponentExtraState already stored in ExtraData. Before finishing I need to grep the rest of the ESP-IDF partial class, and any callers of UpdateTestComponents, for leftover references to the old names. Some of those files are probably also changing in this set. Because UpdateTestComponents is public, every caller has to pass the new target type.

No new logic needs testing. The main check is that the solution builds, which confirms every override still binds to its base member. After that, a regression run on an ESP-IDF project should confirm the same things as before. Components are found by path without regard to case. Static libraries map to the component that contains them. The executable is not buildable and its sources appear under the startup component. Enabling or disabling test components regenerates the configuration only when the enabled set changes.